The options screen no longer builds: the reset-data confirmation and the credits dialog ask the generic dialog manager for a one- or two-button layout by a name it does not provide, in a form it does not accept. Both dialogs need to build and show the right buttons again.

OptionsManager passes GenericDialogManager.eDialogDisplayType.TwoButton for the reset-data confirmation and OneButton for the credits dialog into SetupDialog. GenericDialogManager has no such nested type today, so these references fail to resolve. SetupDialog probably takes a plain int for the display type, so even a matching enum would not be accepted without a conversion. I will declare the enum inside GenericDialogManager with explicit values, OneButton = 1 and TwoButton = 2, and cast it to int at both call sites.

I could instead change SetupDialog to take the enum. That would be tidier, but it would touch every caller that already passes raw numbers. I still need to confirm that 1 and 2 are the numbers SetupDialog uses for one- and two-button layouts. Other callers that use the named values probably need the same cast. A test should check that reset data opens with two buttons and credits with one.